The avatar downloaded from the server doesn't show up correctly on the sign. The PNG bytes are being treated as raw pixel data, so the texture isn't a real image. The avatar should decode into an actual picture and then be pasted onto the sign's texture.

Right now LoadAvatar takes the downloaded PNG bytes and passes them to LoadRawTextureData on a 2x2 texture. That doesn't decode anything: the texture just carries the compressed bytes as if they were pixels. ApplyAvatarImage then calls GetRawTextureData and hands it to LoadImage, which decodes only PNG or JPG data. Memory.avatar is never a usable image, so something like GetPixel returns nonsense.

I'll decode in LoadAvatar with ImageConversion.LoadImage. When the request fails, the blank texture still stands in. ApplyAvatarImage then encodes the avatar back to PNG for its own LoadImage. While there, I'll destroy the intermediate textures from the rotate and resize steps, which currently leak.

A test should wait for Memory.avatar and check that a pixel has the served colour. It should also check that the sign texture gets that colour inside the pasted area and stays white elsewhere.